The victory branch of the stage-settlement action stores the stage's previously recorded star count in a local named `num`. That name says nothing about what the value is, and it sits beside `CarPlayer.Stars_Number`. Please rename it to something descriptive so the comparison is easy to read. Behaviour must stay exactly as it is.

When `CarPlayer.Victory_and_Failure == 1`, the code asks `GuanKaInfo.GetStarsNumber` for the stars already saved for the key built from `Big_Checkpoint_ID` and `Small_Checkpoint_ID`, and keeps the result in `num`. Later it checks whether `CarPlayer.Stars_Number > num`. Only then does it save the new count and move on to the chapter-unlock logic. With the name `num`, a reader cannot tell which of the two star counts is the stored one. I'll rename it to `starNumber`, which matches the star-related renames going into other scripts in this cleanup.

This is a rename only. The key, the strict greater-than check and the three-star achievement path all stay as they are. The variable is local, so nothing outside the method needs to change. I just need to make sure both places in this method that use it are updated and that no other local in the same scope is already called `starNumber`. No new test is needed beyond confirming that it compiles. If there is a settlement test, it should show that a new best is saved only when it strictly beats the stored count.